Effects parsed from card text pass every argument as a string. An effect whose handler takes a number, such as dealDamage(3,player), fails when it is invoked. Each text argument should reach the handler as the type that handler's parameter expects, so numeric effects work from card text.

Today invokeEffectFunction looks up the method named by _func through reflection and calls method.Invoke(this, _param.ToArray()). The parameters come from parsing effect text, so they are strings. A handler like dealDamage takes a long, and reflection will not coerce "3" into a long, so the invocation probably throws an argument exception. The fix is to read method.GetParameters() and convert each string argument with Convert.ChangeType to the declared ParameterType. Anything that is not a string passes through unchanged.

I guard on the index being below parameters.Length so surplus arguments are not indexed out of range. Invoke will still reject a count mismatch. A string parameter converts to string, which is harmless. A test should parse "dealDamage(3,player)", invoke it, and expect "\nEFFECT: Deal Damage: 3, Target: player". The existing Pay Mana case should keep passing.